The controllers each build their edition-name/data access object differently and pass assorted user codes, auth keys and connection strings to scattered static helpers. This import action does the same. It should get its data-access object and database name the same way the other controllers now do, so access is consistent and easier to maintain.

Right now this action builds its BaseWEBEditionName through SysPublicClass.GetBaseName(GetUserID()). It fills dt1 via DataTableHelper.SetDataTableNameID, passing the user ID, login name and GetRALMEVELUserTppeID(). It looks up the operator's account with SmallProHelper.SelectAccount. Every other controller I'm touching is moving to the shared getWEBEditionName() accessor and calls keyed on DBName. Keeping this file on the old helpers would leave it as an odd one out. So I take baseName from getWEBEditionName(), load dt1 with baseName.getbelrator_user(DBName, GetUserID()), and run the account lookup through baseName.GetMiniProgramUsers(DBName, …) with the same login-name filter string as before.

The contracts around these calls must hold. Only dt1's first row is read for userName, so getbelrator_user must return at least one row for the current user. I still need to check that it does. The account lookup stays keyed on loginName, not wxuserid. A null or empty result still keeps the default password. A test should confirm that userName comes from the first row of dt1, that the stored password wins only when its column is non-empty, and that an empty lookup leaves the default in place.